Colour arrays in documents use 0–1 fractions per channel. Today a colour read from or written to a node treats them as 0–255 integers. As a result, stored colours come back nearly black, and written colours are out of range for other readers. Reading and writing should use the 0–1 convention and round-trip cleanly.

ReadColor currently takes each component, casts it to float and then straight to byte. A value of 0.5 therefore becomes 0, and only values already in 0–255 survive. That only works if the array holds integer channel values. WriteColor writes the bytes from GetRedByte and the other getters as an int array, which is the same assumption. Because the two match each other, a round trip inside this class looks fine. Any array written by other code in the normal 0–1 form, though, reads back as near-black. I'll scale by 255 on read and truncate toward zero, so 0.5 gives 127. On write I'll divide by 255 as a float array. ColorValue.ToComponents carries the same 0–255 assumption and needs the same /255 treatment so the two paths agree.

Truncation rather than rounding means a write followed by a read may lose a unit because of float error. A test should pin a round trip of 0, 255 and a mid value such as 128. It should check that 1.0 maps to 255 and 0.5 to 127. It should also check that the written array holds fractions rather than integers. A value above 1.0 would overflow the byte cast, and how that behaves probably still needs a look.